On the stock-out screen, an advanced search for a serial number puts the wrong text in the screen's serial box. After I type a serial in the advanced search dialog and run the search, the serial box shows the location filter, so it is blank or misleading when only a serial was given. The grid itself finds the right serial. The serial box should show the serial I searched for, without quotes, so the screen matches what was searched. The test for this case should go through the real dialog rather than injecting the criteria.

In XtraFrmRetrieve, when the advanced search result has a non-empty m_strSerialNoFilter, the code finds txtSerialNo in LayoutControlOUTSearchInfo and sets its EditValue from m_strDisplayLocationCodeFilter with the quotes stripped. That is a copy-paste slip from the location branch. With a serial-only search the location display filter is probably empty, so the box is cleared instead of showing the serial. The fix is to read m_strDisplaySerialNoFilter there and keep the same quote stripping. I keep the existing guard that the control exists, and the guard on the serial filter being non-empty.

The current test, StockOutAdvancedSearchBySerialFindsTheSerial, never reaches this code. It builds an AdvancedSearchResult by hand, appends "'S2'" to m_strSerialNoFilter, and sets it through reflection before pressing cmdSearch. That skips the dialog, and it leaves the display filter unset, so the test could not catch the bug. I would rather drive the real path. I press cmdASearch and let the Fill hook type "S2" into the dialog's txtSerialNo. I then invoke its txtSerialNo_Validated handler, since setting Text in code does not raise Validated, and accept with cmdAccept. This way the dialog builds both the quoted filter and the display filter itself.

The search still throws inside BindDataSetIntoGridView because of the grid's StockQty formatting, as the plain search does. So the test keeps its Assert.Throws and checks the stack trace. The test relies on the serial box being filled before that point, and on the grid's rows being bound by then. It still needs a check that the box is assigned before binding. If it is assigned after the throw, the new assertion would fail for reasons unrelated to the fix.

The test should pin down three things: nothing is said to the user, the serial box on LayoutControlOUTSearchInfo reads "S2" without quotes, and the grid shows exactly the S2 row. I also update the comment so it records both defects, the location filter shown in the serial box and the earlier clsOUT.vb:73 comparison of the company with the serial.